The spear-crafting check in `Make_Special_Spear` reads the player's hands through a local copy of `self.grasps` named `array3`. The name says nothing about what it holds, and it is set up even when the special-spear feature does not apply to the player. That makes the long hand and spear conditions harder to read and review than they need to be. The wanted outcome is a clearer version of this check that behaves exactly the same: the same edible-item block, the same spear rules, and the same stomach requirement.

Right now `Make_Special_Spear` copies `self.grasps` into a local called `array3` before it calls `MakeSpecialSpear.TryGet`. Everything after that uses the alias. The method loops over every grasp and returns null if any hand holds an `IPlayerEdible` whose `Edible` is true. It then checks for a plain spear, meaning `explosive` is false and `hue` is 0. The spear counts if it is in grasp 0. It also counts if it is in grasp 1, but only when grasp 0 is empty and `objectInStomach` is null. The alias adds nothing. It is just another reference to the same array, and its generic name makes these long conditions harder to follow, because the reader has to remember that `array3` means the player's hands.

I'm going to drop the local and use `self.grasps` directly throughout. I also considered renaming it to something like `grasps`, which the code invites. But the alias is created outside the `TryGet` block, even though it is only used inside it, and indexing `self.grasps` directly keeps each condition readable without a separate definition to look up. Nothing in this method reassigns the array, so reading it through `self` cannot see different contents than the alias did.

This is a pure readability change, so the edge cases stay as they are. The code still indexes grasps 0 and 1 directly, which assumes there are at least two grasps. It still short-circuits on null grasps before reading `grabbed`. Nothing outside this method needs to change. A test should pin down the existing behaviour:
- An edible item in either hand returns null.
- A plain spear in the first hand qualifies.
- An explosive spear, or one with a non-zero hue, does not qualify.
- A spear in the second hand qualifies only when the first hand is empty and the stomach is empty.